Both CounterTests and ReportsTests start from the same baseline. Each loads the UAT Western Australia scheme settings, sets a manual cutter, an operator named "Operator" on POS-1001-01, and saves the Eastvale return point CRP-1001 as the current return point. That setup is copy-pasted into both fixtures, so the two can drift apart, and any fix to it has to be made twice. I want that baseline defined once and shared by both test classes, and each test should behave exactly as it does now.

Right now each fixture's seeding block reads SchemeSettings.json from the base directory and runs StaticSettingsFactory.GetSettingsForEnvironmentAsync for "UAT" and "Western Australia". It then sets CutterOption, CurrentEmployeeName and POSName, saves one ContainerReturnPoint62 record, and points Settings.ContainerReturnPoint at it. Only after that does each class add its own material types and shipper units; the counter tests also pick a receipt printer, right after the scheme settings load. TestData already owns the shared Db and the window, so a static seeding method there is the natural place for the common part. A base class would force inheritance on fixtures that already implement IDisposable. With the helper, CounterTests no longer needs the BELVADOR.Model.Models using, because ContainerReturnPoint62 moves into TestData, and TestData picks up the Model, Sqlite and Setting usings.

Order matters. In the counter tests the scheme settings load must still run before SelectedReceiptPrinter is set, so the helper is called first and the printer is set after it. Otherwise the scheme load might overwrite the printer, which I'd want to check. The return point has to be saved before ContainerReturnPoint is set, and the helper keeps that order. Both fixtures still guard with their own seeded flag. The helper may run once per class, so SaveList on CRP-1001 must tolerate a repeat save. It already ran twice before, so that probably holds. FirstPage in TestData looks unused, and I'll drop it once I've confirmed no test reads it. The existing counter and reports tests passing unchanged is the check that the shared baseline matches what each class set up before.